The "Dados da Instalação" dialog tests repeat the same steps over and over: open a new dialog, fill in the CNPJ 11222333000181, optionally untick the test option and type a key, then click "Próximo". One test copies this block three times, and another defines its own local lambda for it. It also opens a dialog that it never uses. The steps should live in one shared place so each test reads as a short scenario. Coverage and assertions should stay as they are, and the tests should be easier to extend and harder to let drift apart.

Right now `NovoDialogo` does three things at once. It resets the canned responses with `IniciarRespostas`, empties `tabclientes`, and returns a newly shown `FormDadosdaInstalação`. `ChaveEmBrancoEhGeradaDeOitoEhAceitaEOutrasSaoRecusadas` calls it three times. Each time it then calls `Preencher` with the same CNPJ, sometimes unticks `chbteste` and sets `chavetxt`, and clicks `btnFinalizarInstalacao`. `CNPJEChaveJaRegistradosSaoAtualizadosOuRecusadosQuandoInstalados` goes further: it declares a local `Registrar` lambda that does all of this with the fixed key "WXYZ5678". It also calls `NovoDialogo()` only for its reset side effect and stores a dialog in `Dados` that is never clicked.

The root problem is that resetting state and building a dialog are tied together. The second test cannot use `NovoDialogo` for its repeated registrations, because it must keep the `tabclientes` row between them. It has to see the row updated or refused. That is why it grew its own lambda. So I'll split the reset into a separate `Recomecar` sub. `NovoDialogo` will call it, so any test still using it behaves as before. A new class-level `Registrar(Chave)` will build, show, fill, and click without touching the database or responses. Tests that need a clean start call `Recomecar()` themselves before `Registrar`.

Another option is to give `Registrar` a flag that chooses whether to reset. I prefer the explicit `Recomecar()` call, because it makes each state boundary visible in the test body. The lambda version could also have been lifted out unchanged with a key parameter. But keeping the reset outside is exactly what lets both tests share it.

For the empty-key case, I'll use an empty string to mean "Ainda não tenho a chave". `Registrar` will skip both unticking `chbteste` and setting `chavetxt`, which matches what the first block of the first test does today. Any non-empty key unticks the box and types the text, as the other blocks do now. In the second test the three calls always pass "WXYZ5678", as the lambda did. The dialog that `NovoDialogo` used to open in that test goes away, since only its reset mattered. One thing to watch: the final assertion on `DialogResult.OK` in the eight-character case moves up, so it is checked directly on the returned form before the message and row-count asserts. The dialog result is fixed once the click returns, so the order should not change the outcome. I'll keep the Mono comment above that block, because the README note about the MaskedTextBox still applies.

Other callers of `NovoDialogo` in this class keep their current behaviour, since it still resets first. It's probably worth checking whether other tests fill the same CNPJ and click through in the same way and could use `Registrar` too. I'd leave them alone unless they line up exactly. The generated-key regex, the message texts, and the expected row counts all stay as they are.

After the refactor the tests should still check the same things. A blank key leaves a generated key matching the `XXXX-XXXX` pattern. A five-character key gets the "Chave do Software" message and no row. An eight-character key gives OK and one row. For an existing CNPJ and key, the row is updated and keeps the same `codigotxt` when it is not installed. When it is marked installed, the registration is refused with Cancel and `nome` stays 'Z'. If any of these start failing, the helper has changed behaviour rather than just structure.